The alias entries in CatalogForm's two action/state lists carry trailing notes that say which module or form each alias serves. Most read "Module (007)" or "Module (007): explanation". A few do not. Some name a batch label ("Generales cuarto", "Cooperativas 2") instead of the form that uses the alias. Others carry a stray "start chain" marker. This makes the lists harder to scan and hides where an alias really comes from. These notes should follow the common pattern and name the actual form. No alias name or value may change.

CatalogForm declares two long lists of aliases. One maps action names such as Agregar, Mostrar, View and Grabado onto a few canonical actions: Añadir, Modificar, Eliminar, Ninguna, Visualizar and DatabaseList. The other maps state names onto Ninguna, Mostrando and the Capturando values. Nearly every line ends with a comment giving the owning module, then "(007)", and sometimes a colon with a short explanation. Examples are "Usuarios (007)" and "Proveedores (007): adding (an empty code asks for the next one)". These comments are the only record of why an alias exists, so a reader relies on them to judge whether an entry can be touched.

A handful of comments break that pattern. The NotSet/Nulo/[Nothing] line reads "Generales cuarto (007): Sucursales". The Navegar/Mostrar/AgregarEditar state line reads the same way. Here the real owner, Sucursales, is pushed after the colon, behind a grouping label that says nothing about the code. The View line credits "Cooperativas 2" even though its explanation says WhatsAppTemplatesEditor is what sets View. Grabado and the None/Browse line carry "(007, start chain)", a process marker with no meaning for someone reading the enum. The cause is cosmetic. The labels reflect how the entries were gathered, not which form uses them.

I'm rewriting only the comment text. Sucursales moves to the front on both lines. The state line keeps its note that AgregarEditar is Editando, which the save rule tests, now after the colon like the other explanations. The View comment names WhatsAppTemplatesEditor directly and keeps the note that it sets the value after saving and before closing. The "start chain" suffix is dropped, leaving "Filtros Etiquetas (007)" and "ParaCopiar (007): Browse differs from Edit…". I could also regroup or reorder entries by module, since the lists already have several lines for the same owner, such as two Punto de venta lines. I'm not doing that. Moving declarations makes later history noisier. In VB, an enum member without an explicit initializer takes the previous value plus one, so a reorder could change values if any entry depends on its position. Fixing the wording in place avoids that risk.

The main edge case is keeping every alias and value exactly as it is. Sin_Accíon, Agrgar and Busqueda are odd or misspelled, but other code probably refers to them by those spellings, so they stay. I also keep the explanatory tails, such as the Sucursales save-rule remark and the ParaCopiar note that the form tests Edit separately. Only the label in front of them changes.

Other files may carry the same "Generales cuarto", "Cooperativas 2" or "start chain" wording, for example the forms that use these aliases or any documentation listing them. That still needs a look so the naming stays consistent across the project. Within these lists I should also scan for other lines that lack the owner-first pattern, so the cleanup is complete and not partial.

Since the edit is comments only, there is no behavior to test beyond the project still building. If a test already checks the enum values, for example that Navegar equals Capturando2 and View equals Visualizar, it should keep passing unchanged. That confirms nothing but comments moved.